Several inbound device messages are mishandled, and the test suite does not cover them.

When a form PDF, job photo or asset photo cannot be written to the job photo folder, the message should be marked Failed. A RESETJOB action that names its job in a `job` attribute should still reset that job. RESENDMESSAGE should queue the earlier outbound message again. A failing additional form must not fail unrelated messages that came before it. A signature small enough for the job's canvas should be drawn at its own size, not distorted.

Each of these behaviours needs a test.

The clearest fault is in ProcessAdditionalForms. When one additional form throws, the catch marks it Failed and then runs an UPDATE on the user's InQ rows. That UPDATE fails every row that is neither Processed nor Failed and has a smaller iMessageID. The comment beside it says the opposite: mark this one and all following additional forms. So an ADDITIONALSECTION still waiting as "Additional Section", sent before a broken ADDITIONALFORM, is failed for no reason. I will narrow the query to rows whose cStatus is 'Additional Form' and whose iMessageID is greater than the failing one. Messages that came earlier stay as they were, and only later queued forms share the failure.

In the same path, pdfDoc.Close() only runs if PopulateForm returns normally. I will move it into a finally block so the template is closed when populating throws. Otherwise the next form may find it still open.

For the test, I send three messages for J1. The first is a section belonging to form 88. The second is a form with id 77 that has no sections of its own, which I expect to fail. The third is a COMPLFORM. After PollInQ, the first row must still read "Additional Section" and the second must be "Failed". I am not asserting on the COMPLFORM row, because what happens to it depends on the rest of the completion path.

For files that cannot be written, I create a directory at each target path. The paths are K8.pdf for the formpdf with wid K8, J1-3.jpg for PHOTO3, and J1_2_101.jpg for AssetPhoto_2_101 against asset 101 on J1. The write then fails without relying on permissions. The expected statuses are "Failed|Failed|Failed". I delete the directories before asserting, so a failing assertion does not leave them behind for the other photo tests. If a handler currently swallows the IO error and reports Processed, that handler needs a look.

The RESETJOB test sends the job as `job='J1'` rather than `jobno`. It expects tblJob.M_LatestStatusKey to become 13 from the value attribute. RESENDMESSAGE is given the id returned by saveOutQMessage. The test then expects two PARTSDB rows in OutQ, which shows the message was queued again rather than just flagged. Both InQ rows must be Processed. If either handler reads only jobno, or looks up the message some other way, I will fix it there.

The signature case is a single stroke from (100,10) to (300,50). That is 200 wide and 40 high, which fits inside a 250 by 67 canvas. I read "its own size" to mean the stroke's bounds are moved to the canvas origin without scaling. The line then runs from (0,0) to (200,40) and passes y 38 at x 190, so that pixel should be dark. If the code currently always scales to fill the canvas, that point would land elsewhere. That is the behaviour the assertion checks. Strokes larger than the canvas presumably still need scaling, and I am leaving that case to other tests.

The related changes elsewhere go in alongside these. Start now reports whether it succeeded. A failed mobile database build no longer leaves the file locked. Millisecond timestamps are no longer parsed as date strings. Each has its own test in its own suite, so none of them needs anything here.